The priority rule dialog has no way to be opened on a rule. Its controls are never built. Its read-back still uses field names that the priority rule data no longer has, such as the headway, label-key, signal-controller and anchor-override fields. Editing a priority rule from the network editor therefore does not work, and this file no longer matches the data it edits.

The dialog should open on a rule and show two groups side by side. The stop line holds its place, vehicle classes, signal group and signal state. The conflict marker being edited holds its place, vehicle classes, gap time, clearance, speed and the look-beyond-red option. The dialog should say which marker of how many is open, and it should write the edited values back under the current field names.

The readonly fields are declared: the link and name boxes, the two section selections, the signal and signal-state combos, the gap, headway and speed boxes, and the anchor-override check box. Nothing assigns them, so the dialog cannot be built on a rule. CollectResult parses the boxes and copies the choices onto a clone of `_rule`. It writes them to `minHeadway`, `routeLabelKey`, `routePosition`, `routeAllLanes`, `routeLanes`, `signalControllerId`, `signalGroupId`, `movement`, the `conflict*` fields and `anchorOverride`. The priority rule data now uses `minClearance`, `fromVehicleSelection`/`toVehicleSelection`, `position`/`toPosition`, `fromAllVehicleTypes`, `fromVehicleClasses`, `referenceId`/`secondaryId`, `column`, `toLaneNumber` and `lookBeyondRedSignal`. The road-marking editor is being moved to new field names on its own data in the same way.

I will add a constructor that takes the network, the rule, the validation function and the number of conflict markers the rule has. It sizes the dialog at 760 by 620 and calls the base with 640 and 480 as well. It creates both section selections from the rule's from- and to- fields. The signal combo starts with "(none)" and then lists every signal group ordered by controller ID and group ID. A stored pair the network lacks is appended, but only when `referenceId` is not 0, so that a zero reference falls back to "(none)". The state combo lists `NetworkEditor.columnNames` and adds the stored `column` if it is missing. That way, opening and confirming does not silently drop a value. I could rebuild these lists from existing option helpers. Keeping the stored pair visible matters more, though, because CollectResult writes back whatever the combo holds.

The two groups go into a three-column grid, with a 12-unit gap between two star columns, under a header holding Number and Name. Focus goes to the name box. The driving-direction widgets appear only when either vehicle-selection key is non-empty. This matches `hasLabelKeys` in CollectResult, so a combo that shows a default key is never read back. The target hint reads "A new conflict marker of the rule." when `toMarkerIndex` is negative. Otherwise it reads "Conflict marker n of m", where m is at least `toMarkerIndex + 1`, so a stale count never shows "3 of 2".

Beyond the constructor, CollectResult needs each outdated assignment renamed to the new fields. The `TryUpdateValue` call for the headway box must compare against `minClearance`. The error text still says "headway", and the comment still mentions `routeAllLanes`. Both are left as they are. The label "Driving direction:" on a combo stored in the vehicle-selection fields is unclear to me, and I want to check it against the widget helper. Callers that open this dialog probably need to pass the marker count now, and that still needs a look.

A test should open the dialog on a rule and confirm it with no edits. The clone should then equal the input, including a signal pair missing from the network and a state outside `columnNames`. When both vehicle-selection keys are empty, they must stay empty. Choosing "(none)" should write 0 to both `referenceId` and `secondaryId`. The hint text should also be checked for a negative index and for an index beyond the count.